In the lab group's visual-state code, a local variable is named `_real_num`, but it holds the displayed level number taken from the Level found for `lock_level`, not the real number. The name misleads readers. It should be renamed so it matches what it holds, with no change in behaviour.

In SetVisualState, `lock_level` is the real level number. The code looks up the Level with LocationMapManager.GetLevelByRealNum and then stores `_l.number` in a local called `_real_num`. That value is what GetLevelCompeleNumber receives, and it also builds the "#name_level_" localisation key for the lock text. So the variable holds the displayed number, which is the opposite of its name. Someone reading it could "fix" the lookup, or pass `lock_level` directly, and break the check. I rename it to `_level_number`. All three uses and the initial value of 1 stay the same, so the logic is unchanged.

The same tidy-up probably covers the other lab scripts, where names like `_is_ceiling_condition` and `_price` also describe their values poorly. Renaming is enough here. No test has to change, but a quick check that the lock text and the lock/unlock state of a group behave as before would confirm nothing moved.